On the district screen, the level and name of the account's first character never appear in the name label after the character list loads. The label should show them, for example "lv.1 青锋[-]". Players should see which character they are about to start with.

When the character list for the chosen district arrives, the callback sets step straight to E_Step_Incarnation if any characters exist. The E_Step_ChangeDataInfo branch in Update is the one that fills lvName, but it is only reached for an empty list. So with characters present the label is never written. The comment on the callback even says the label is refreshed only for an empty list. I would rather not write lvName in the callback, because Update may read step at any moment and the callback should set it once. So the callback will set E_Step_ChangeDataInfo. That branch resets step to NULL first and, when a character exists, writes the label and moves on to E_Step_Incarnation, so the previews still start.

The login test should check that gDistrict/lvName reads "lv.1 青锋[-]". It should also still check that the three preview clones appear under PlayerCenter. The empty-list case should keep its current behaviour.